The arrow prop's collision code is hard to read and easy to get wrong. The field that stores the locked arrow's local right direction has a misspelled name. In the trigger handler, the collider is copied into an extra local that adds nothing. In the collision handler, the pawn that was hit is held in a local called `col`, which shadows the class's own `col` field, and both are used a few lines apart. Please clean up these names so the code says what it means. Gameplay must stay exactly the same: damage, lightning stun, sticking and following.

The arrow prop handles hits in `OnTriggerEnter2D`. It returns early when the other collider is itself a trigger. Otherwise it reads the layer, calls `OnCollide`, and plays the shared weapon collision audio. `OnCollide` checks for the pawn layer. It gets the `a3Collider` from the hit collider, takes its root's `garterexPawn`, and stores that in a local called `col`. If a pawn is found, it applies damage with `HurtType.OneShotSmall` and, when `LightningBuff` is set, applies shock, ignore-input and fix-speed buffs. It then works out whether the arrow should lock to the body or the head renderer. `Lock` saves the position and right vector in the target's local space, and `Update` uses them to keep a stuck arrow on a moving target.

None of this is broken as far as I can tell. The problem is naming. The field `lockLodalRight` is a typo for "local". It appears in three places: the declaration, the read in `Update`, and the write in `Lock`. The worse case is the pawn local named `col`. The class also has a field `col`, which the lock code reads as `this.col.transform.position` only a few lines before it reads `col.Presentation` from the pawn local. One name means two different objects in the same block, and the only thing telling them apart is a `this.` prefix. The next person to touch this will probably drop the prefix or add one, and the code will then quietly use the wrong object. In `OnTriggerEnter2D`, `var col = other;` is a plain alias, so `col` there is a third meaning for the same name.

My plan is a rename only. I will fix the spelling to `lockLocalRight`, remove the alias and use `other` directly, and rename the pawn local to `pawn`. I considered renaming the `col` field instead, so the local could keep its name. But the field probably really is this arrow's collider, and other code may use it, so its name is the more reasonable one. The local is the misleading name, since it holds a `garterexPawn`, not a collider. Renaming the local also keeps the change inside this method.

Every use of the pawn local has to move to the new name. That includes the damage call, the three `GetBuff` calls, and the `Presentation.BodyRenderer` and `HeadRenderer` lookups in the lock-side selection. `this.col` has to stay exactly as it is, because the lock position really is the arrow collider's position. The misspelled field is private, so its three uses should be the only ones. I will still search the project for the old spelling in case anything reaches it another way, for example through serialization or reflection. The audio call in the trigger handler already uses `other.gameObject.layer`, so it needs no change.

I am keeping the control flow as it is. I am not moving the lock code or adding null checks in this change, so each use of the pawn keeps the same scope and runs in the same conditions as before. The comparisons that pick body or head are copied exactly: `localPosInBody.y < 0`, `localPosInHead.y > 0`, then the `Mathf.Abs` comparison. Damage scaling by `k` is untouched too.

Since behaviour should not change, the checks should pin down that nothing moved. An arrow hitting a pawn should still do the same damage and, with `LightningBuff` on, apply the same three buffs for 0.5 seconds. It should still stick to the body or the head under the same conditions. After sticking, it should follow the target's position and rotation. Trigger colliders should still be ignored, and the collision sound should still play on a hit.